A turret pivot with uneven yaw limits, for example -30 to 50 degrees, does not follow the gunner correctly. Each yaw input should turn the pivot by exactly the requested amount, and the pivot should stop at its own configured limit. It should not land on some other angle or on the wrong axis. Players need aiming to behave predictably when a mount's limits are not symmetrical.

When a requested rotation goes past a limited axis, the world-rotation setter today computes `clampAngle` from `CenterFocusAngle(perspRot)`. That is the unclamped request, not `clampedRot`, the value already held within the limits. The result is then written into the z Euler component for both pitch and yaw, so the clamp does not land on the axis it is meant to limit. The reapply path is also wrong: it assigns `localRotation` straight to `worldRotation` without going through `LocalToWorldRotation`, so any parent rotation is ignored. With symmetric limits these mistakes may go unnoticed, but with uneven limits the pivot should end up at a different angle. I'll base the clamp on `clampedRot`, write the pitch into x and the yaw into y while keeping the sign of the request, and convert the local rotation to world space before reapplying it. The existing rule stays in place: a sign mismatch between clamped and requested values still gives an angle of 0.

The new test sets the yaw limits to -30 and 50 and takes over the turret as the player. It sends three `TorpedoWeaponYaw` inputs of 20 and expects the perspective yaw to read 20, then 40, then 50. The first two steps check that an input inside the limits turns the pivot by exactly its amount. The last step checks that the pivot stops at the maximum rather than overshooting or snapping to a centred value. The pitch path gets the same fix but is probably worth its own test later.